The Change Password dialog's company branch no longer works. When it is opened for the company password, it should show the open company's name in the heading, check the stored company password and save the new one to that company's settings.

In the company case, frmMainPasswordChange reads the heading name, the current password and the save target through a bare `Company` reference. That probably no longer binds to the open company. Other forms already reach shared objects through `AppState` (for example `AppState.Program.Year` and `AppState.Session2`), and a related change adds a file-level import of `cGen` while unrelated `Day(Today)` calls become `DateAndTime.Day(Today)`. So the bare name is most likely now ambiguous or bound to the wrong thing. I'll qualify all three uses as `AppState.Company`: the heading, `GetSetting("Program", "Control", "")` and `SaveSetting` with the encrypted password. That is explicit and matches the pattern used elsewhere, which is better than adding another import that could create new clashes.

The bare `Program.GetSetting` and `User.DisplayName` calls in the same form stay as they are for now. They still need a look in case they hit the same resolution problem. A test should open the dialog in company mode and confirm the heading shows the open company's name. It should also confirm that a successful change writes the encrypted value under Program/Control in that company's settings and returns `DialogResult.Yes`.